Weekly reports loaded from the database do not carry the correct title for the week they belong to. Whether a report is fetched alone, by week or by client, its week's title should match what is stored for that week. The title is part of how a report's week is shown and identified, so a missing or wrong value is confusing.

All three places that build a report from the reader fill the nested ReportWeek from the same joined row. Id comes from "Parent_Week_ID", and the dates come from "Report Date", "Week Start Date" and "Week End Date". Title comes from reader["o.Title"]. The week table appears under the alias w in the queries, and the provider qualifies the clashing Title column by that alias. So "o.Title" is the wrong key. It either fails the lookup or picks up another table's Title, depending on how the query reads. I still need to check the SQL text to confirm which. The fix is to read "w.Title" in all three mappings. The ?.ToString() guard stays, so a null title, which the reader returns as DBNull, still gives an empty string. I am not renaming the column in SQL, because the other week fields already map cleanly and only this key is off.

The repository test already compares the stored report's week dates with the seeded week. I will add ReportWeek.Title to that tuple so the title is pinned alongside the dates. GetReportByWeek and GetReportByClient share the same mapping, so they are probably covered by the same fix, but the test only checks their client names and week ids.